MotherBrain_Ground does not compile. It starts coroutines this game does not have, setupPPE and ResolveTransitions, and it marks several methods override even though the class derives straight from MonoBehaviour. The build needs to succeed, and these calls should run the routines this game actually uses.

Right now, setup starts setupPPE(0f) and the per-frame block starts ResolveTransitions(). That block also moves myShadow and calls ReticleAnimation, AnimateShader and AuraDecay. ResolveTransitions sets up the debug skybox and fog and depends on members that exist nowhere in this game, so I am moving it to a file the build leaves out. I won't stub the missing members. Instead I'm pointing the calls at routines that already exist here. setupPPE(0f) becomes checkCooldownReset(0f), which keeps the same float delay argument. ResolveTransitions() becomes finalTransition(). I still need to check that finalTransition takes no arguments and is fine to start as often as ResolveTransitions was.

Other places need the same fixes. The merchant-close path calls setupPPE(0.1f) and should call checkCooldownReset(0.1f), and its comment should be updated. The enemy special loop should start doSpecial in place of executeSpecialEvent. That loop only ends if doSpecial advances currentSpecialState or clears currentSpecial before it yields, so I need to confirm it does. setPlayerColor, EnvironmentDimmer, setTimeScale and applyAura change from override to virtual. A test should pin down a clean compile, slot setup on start, and setup running again about 0.1s after the merchant closes.